The codex screen has no end-to-end coverage in our journey tests. A player who logs in should see one codex category button per category the server sends. The buttons should appear in server order, stacked at a fixed spacing, and only every other one should show a background. The body should hold one section per category, laid out top to bottom. Clicking a category should scroll the body so that category's section is in view. We want a test that drives this the way a player would and fails if any of it regresses.

The journey tests here already cover things like CDN content and platform-specific behaviour, but nothing touches the codex. The codex depends on game data that arrives from the server after login. So before I can test it, I need a player who is logged in and has fetched that data. Nothing in the file does that yet, and a later journey will probably need it too. I'll write a small helper that builds the persistent manager object. It carries Persistent, SceneLoader, GameDataManager, an AudioSource, and a MusicManager with an empty clip list so it doesn't trip on missing audio. Under it goes a NetworkAccount child named "User". The helper then creates an account and calls GetRemoteGamePlayData, running the engine until each callback fires.

The codex types live in NCodexScreen and the account type in NNetworkAccount, so both namespaces need importing. I'm keeping this to the test file. The screen's serialized fields (categoryPrefab, categoryParent, body, and the body's codexSectionPrefab) get wired with EngineHost.Set rather than by changing the production classes.

For the prefabs, I'll build a "Section" with a UILabel of height 100. I'll build a "Category" with a UILabel, a CodexCategoryButton whose bg is a child UISprite, and a UIButton whose onClick calls the button's Select. That hookup mirrors how the prefab is probably wired in the editor. The click path then goes through real NGUI event dispatch rather than a direct method call, which is what a player actually exercises. After building the UI root with the body (which needs a UIPanel to scroll) and the screen, one frame should be enough for Start to populate everything. I'll confirm that when the test runs.

The assertions are what I care about most. The category labels should read Building, Weapons, Support, Crafting, in that order. That order is what I expect from the server data, so it pins that the screen follows the data order rather than sorting. Background alpha should alternate 0, 1, 0, 1, so the striping starts unshaded. The third row's top anchor should be -10 - 2 * 40, which pins both the offset and the per-row spacing. I'm writing it as an expression so the rule stays readable.

For the body, each section's label should equal the values of codexDictionary in enumeration order. Their local y positions should be 305, 200, 95 and -10: each one is 105 below the previous, which is the 100-high label plus a gap. That the last lands at -10 ties the layout to the same offset the category list uses.

Clicking the third row should move the body's local y to 2 * 105. That is exactly enough to bring the third section to where the first one would be after accounting for spacing, which checks that Select scrolls by the section index and not by pixel height guesses. Finally I'll assert EngineHost.Exceptions is empty, as the other journeys do, so a swallowed NullReference in a missing reference doesn't pass silently.